The tuner list read from the controller page leaves out the tuner that is currently selected. The page draws that tuner as plain text rather than as a link, so it goes missing. Separately, when the page cannot be fetched, the tuner parsing should return nothing rather than fail. Users should see every tuner, including the selected one, and a failed page fetch should not crash the app.

Today getTunerInfoList reads the tuner cells in the second row of the controller page. It takes each cell's link target as the Id and the link text as the Number, and it reads the background colour to decide IsPlayingOrRecording. The selected tuner has no link, just a font element inside the cell, so it probably gets skipped. That drops one tuner from the list whenever a tuner is selected. I want the unlinked cell to be read as well. It still has a number in its text and a colour. Its Id should be "cnt", the bare controller address, because there is no "?s=" query to take. A white cell still means not playing, so in the test it comes out false. I'd rather handle the cell without a link than match on the font tag alone, since the markup could wrap it differently.

parseTuner also needs a guard for a null page. When fetching fails, the caller probably passes null, and that should give null just like a page with no tuners does. It should not throw. The existing test for controller pages gets a fourth, selected cell. It should check that Ids, Numbers and flags all keep the page order. The test for a missing selection gets one more assertion that parseTuner returns null for null. I should also check getSelectedTuner for the same null case.